Every XML data loader has to cast what XMLDataHelper.Parse returns to int or string, even though the default passed in already fixes the type. The casts clutter dozens of loaders, and a mismatched cast only fails at runtime. Reads should come back already typed.

Today LoadAttributesFromXMLNode reads ID and NationalID with an int cast and CountryKey with a string cast. The NationalID comment promises 0 for a missing attribute. The same pattern repeats in the nationality, league, notice, UI string, tips, GM, honor and treasure loaders. The casts exist because Parse probably hands back a loosely typed value. The type is already known from the default argument (0 or string.Empty), so the casts add nothing but a chance to get the type wrong. I will make the helper's result type follow the default's type and then drop the int and string casts at every call site, not only in this file. Keeping the casts would compile but leaves the noise.

The float reads in the treasure loader keep their explicit casts for now. That is harmless, but worth a look later. The comparison 1 == Parse(node, "OpenState", 1) has to stay an int comparison. A test should check three things: a node without NationalID yields 0, one without CountryKey yields an empty string, and present values come through unchanged for int and string attributes.